After a player logs out of Facebook from the menu, a later connect attempt does not reliably report its outcome to listeners of the menu's `PlayerConnectedResult` event. Every attempt should raise that event exactly once, so code waiting on a reconnect is not left hanging.

The menu raises `PlayerConnectedResult` when the first Facebook login finishes, and the connected widget and the "Log out" label update as expected. The trouble is what happens after logging out, which clears `IsLogIn` and `Data.ConnectedToFacebook`. When `DRAVATROFacebook.Instance.Connect()` is called again, the result apparently never gets back to the menu's listeners. My guess is that some state tied to the first login, such as a subscription or a one-shot flag, is not reset on logout, but I still need to check. I want to fix that reset path rather than have the menu poll login state. The event is the thing callers hook into.

I'll extend the existing Facebook menu test to count `PlayerConnectedResult` calls. The count should be 1 right after the first login. After logout and a fresh `Connect()`, followed by a short engine run, it should be 2. I'll also check that the disconnected widget is still the one shown at that point, so the reconnect attempt doesn't flip the widgets before login state says the player is connected. I need to look at how the result handler updates the widgets, so the second call doesn't switch them on stale data.